Data previews fail for PostgreSQL, MySQL/MariaDB, SQLite, and for ODBC sources that need LIMIT. The TOP(n) to LIMIT n rewrite leaves LIMIT where TOP was, right after SELECT, which these databases reject. Several retry paths also lose the SELECT keyword when they keep a query unchanged. A query with leading whitespace before SELECT gets the wrong characters cut when the TOP(100) cap is added. Previews on these sources should run and return at most 100 rows, or fewer when the user's query asks for fewer.

Today, `AdjustQueryForDbType` handles ODBC, POSTGRES, MYSQL/MARIADB and SQLITE with the same regex, `\bTOP\s*\(\s*(\d+)\s*\)`. It replaces the match in place with `LIMIT n`. The preview prefixes `SELECT TOP(100)`, so "SELECT TOP(100) a FROM t" becomes "SELECT LIMIT 100 a FROM t". PostgreSQL, MySQL/MariaDB and SQLite only accept LIMIT as a trailing clause, so that text is not valid SQL for them. The ODBC comment promises the rewrite "turns TOP(n) into LIMIT n", but the position is the real problem.

I'll add one small private helper used by all four branches. It finds the first TOP(n) match, removes it, and appends " LIMIT n" to the end of the query. If there is no match, it returns the query untouched. POSTGRES and MYSQL/MARIADB keep their bracket replacements, now chained after the helper. I prefer a helper over four more copies of an inline regex, because the same pattern is already duplicated and the fix belongs in one place. ORACLE keeps its own ROWNUM handling, which I'm not changing. Appending at the end also puts LIMIT after ORDER BY, where these dialects expect it. Removing TOP leaves a double space behind, which is harmless. I'll show that in the doc comment's example so nobody "fixes" it later.

The retry loops have a second bug. Around the TOP and LIMIT checks they first do `query = query.Substring(6).Trim()`, which strips "SELECT". In the branch meant to keep the query as it is, because it already starts with "TOP " or, in the later loop, already contains "LIMIT", they then only do `query.Trim()`. The SELECT keyword never comes back, so the retried query starts with TOP or with a column list. Those branches need to put "SELECT " back in front. I should check that the LIMIT branch near the end works from the same stripped text; it probably does, given the neighbouring loops.

The function that adds `SELECT TOP(100)` has a known defect, which a comment there already describes. It tests `query.TrimStart().StartsWith("SELECT")` but then calls `Substring(6)` on the untrimmed query, so leading spaces or a newline cause the wrong six characters to be cut. Calling `Substring(6)` on the trimmed string fixes this, and the comment that explained the defect can go.

Some edge cases remain. The helper acts only on the first TOP, so a TOP inside a subquery would be lifted to the outer query. A query ending in a semicolon would get LIMIT after the semicolon. Neither shape is handled by this fix, and both still need a look before I rely on previews for such queries. A query that has no TOP goes through unchanged, which matters for the SQLite path where the user already wrote LIMIT.

Tests should run the real `DSCPreviewShow.GetData` against a 150-row table on each engine that can run here, and check the returned Code and row count. PostgreSQL should return exactly 100 rows, ordered from 1. MariaDB should run a bracketed query with a WHERE clause and return its 3 rows. SQLite should cap a plain SELECT at 100 but leave "LIMIT 5" at 5 rows. ODBC over the SQLite driver should fall back from TOP to LIMIT and still return 100 rows. A test with leading whitespace before SELECT would also be useful.